The lobby's top bar shows the player's name, portrait, level, gold, diamonds, VIP level and unread mail, but not their fuel (energy). Players have no way to see how much fuel they have, or how much their level allows. The top bar should show the current fuel out of the most the player's level holds. The gauge should redraw whenever the server updates the player, for example after fuel is poured into VIP experience, so that it always matches the server's figures.

PlayerInfoDynamicControl finds its children once, at the start: Name, Head, Level, Gold, Diamond, Mail with MailNum, the VIP label, Return and Setting. Whenever the server sends a MsgUpdatePlayer, or PlayerData sends its update notice, it refreshes the labels from playerInfo, and each child is set only if it was found. Nothing reads playerInfo.energy, so the top bar never shows fuel, even though the Energy child exists under the bar.

The top bar already has a progress widget for this, UIEnergyProgress, on a child named "Energy". I will find it by name with FindChild, the same way the VIP label is found, and keep it in a field. I will fill it in the same refresh that sets gold and diamonds. The cap is not in playerInfo. It is the Energy column of the PlayerLevel table for the player's level, so I read PlayerLevel.ReadConfigItem((int)playerInfo.level). I set Step to that cap and Value to the current energy. I set Step before Value, because the widget probably uses the cap to draw the value.

I have to guard two cases. A prefab may have no Energy child, and the config table may have no row for the player's level. In either case the gauge is skipped, so a bad table leaves the gauge as it was and the other labels still refresh. I will also update the class comment to list Energy among the children. A test should log into the lobby and check that the gauge's Content label reads the initial energy over the level-1 cap in the widget's colour format. It should then send a MsgEnergyPourInto and check that the label follows the server's updated energy.